In the property grid user control, the key-handling code that selects the ParameterNumber row and records undo entries for ParameterCollection slots uses opaque local names: X for the grid root, gridItem1 for a child of the Parameter category, and ob for a collection slot's value. Anyone reading the arrow-key stepping logic has to trace each use to work out what these hold. I want these locals renamed so the names describe their contents. Behaviour must stay exactly as it is: the same row gets selected and the same undo values are recorded.

Right now the selection code starts from the parent of propertyGrid1.SelectedGridItem and stores it in X. If X has a parent, it climbs one more level. It then looks through X.GridItems for the category labelled "Parameter", and inside that category looks for the child labelled "ParameterNumber", holding each candidate in gridItem1, and selects the match. The comment above already says what X is meant to be: the root whose children are the categories. The name just doesn't say so.

Two more places, in the up-step and down-step branches for a ParameterCollection parent, do the same thing. Each parses the slot index from the selected descriptor's Name after its first character, reads that slot from the ParameterCollection into ob, and passes "0" when ob is null (otherwise ob.ToString()) as the old value to ChangePropertyUndoRedo. The comment there calls this the slot's value before the step, so ob is really the slot value being saved for undo.

The plan is to rename X to rootItem, gridItem1 to parameterItem, and ob to slotValue. I am not pulling the repeated slot lookup and undo call into a helper, even though both branches contain almost the same code. That would change structure in code that already has many nested branches, and the request is only about readability of names. A shared helper can come later as its own step.

Names must not clash. The foreach over the root's children already uses gridItem, and parameterItem sits inside that loop, so the two stay distinct. Both slotValue declarations live in separate if-blocks, just as the two ob declarations did, so declaring the same name twice is fine. The integer i stays as it is; it is short but is clearly an index. I also need to make sure no other use of X or ob is left in those scopes that would stop compiling after the rename. I will check each block fully, including the code beyond what I touch, such as the rest of the Parameter loop and the parts after the break.

Behaviour must stay the same. The null check on the slot value still produces "0" for an empty slot, and the climb to the root still happens only when the parent has its own parent. The break still leaves the inner loop at the first ParameterNumber match, and the label strings "Parameter" and "ParameterNumber" do not change.

Since this is a pure rename, a successful compile is the main check. If there are tests or manual checks, they should confirm that pressing an arrow key selects ParameterNumber under the Parameter category. They should also confirm that stepping a ParameterCollection slot records an undo entry whose key is the parent's descriptor name plus the slot name and whose old value is the previous slot value, or "0" for an empty slot, both stepping up and stepping down.